When a movement falls near the edge of a day, for example a punch just after midnight that belongs to the previous day's shift or one taken early for the next day's shift, the schedule lookup for the neighbouring day does not work properly. Whether the neighbouring day's schedule covers the punch is tested against the neighbouring day's date rather than the punch's own time. The day the movement is assigned to is not recorded. When no schedule matches at all, state from an earlier lookup can remain. Movements should be attributed to the workday whose schedule window really contains them, and be cleanly marked as unscheduled otherwise.

The schedule-resolving routine first tries the movement's own day, then the next or previous day if the punch lies outside the computed start and end, and finally the day before and the day after. Each attempt goes through CheckAndInitializeSchedule, which takes a single date. It uses that date both to look up the employee's schedule through HasEmployeeSchedule and in the check that the date falls within startOfDay and endOfDay. For the first attempt that is fine. For the neighbouring-day attempts, though, the neighbouring date is what gets tested against the window, so a punch at 00:20 belonging to yesterday's shift is judged by "yesterday" instead of by 00:20. The method also never records which workday it settled on.

I am giving the helper two parameters: the day whose schedule is looked up and the real movement date that has to fit in the window. Every caller passes the original movementDate as the second argument. When the window contains the movement, I set Date to the looked-up day's date so downstream code knows which workday owns the punch. I considered shifting the movement date at each call site instead, but the helper is where the lookup day and the punch meet, so splitting them there is clearer. If neither the day before nor the day after yields a profile, I call BindDate(false, false, null), probably to reset the schedule state; I still need to confirm what BindDate clears. The early return after the out-of-window retry bypasses this reset. I should check whether that path needs it too.

Tests should cover a punch inside the same-day window, which sets Date to that day. They should cover a punch just past midnight attributed to the previous day's schedule, an early punch attributed to the next day, and a punch on a day without a schedule, such as a Saturday, which must not keep a previous schedule.